The shared helper classes (CloseForm, ConnectionSetting, COMMONCOM) are spread across unrelated, unclear namespaces (TalmeLin, MeldaTro, MeldeVio). Consumers need several usings and fully-qualified names that mean nothing. Gather them under one common namespace so every display form references them consistently.

Right now MainForm in HP_LCM940 declares its title bar as TalmeLin.CloseForm and builds it with new TalmeLin.CloseForm(this, resources). CloseForm's namespace is moving to CommonClass, alongside ConnectionSetting (formerly in MeldaTro) and COMMONCOM (formerly in MeldeVio). So the old qualified name will no longer resolve. MainForm uses the fully-qualified form rather than a using directive, so both the TitleBar field type and the constructor call need CommonClass.CloseForm. Adding a using would also work, but it would clash with the explicit-qualification style the rest of this file uses for Displaymodule.LCM960Display.

Other consumers need the same treatment. The HP_LCM940 page and event classes, the LCM960 and LD960 forms, the LD220 file and event classes and the test harness all reference MeldaTro.ConnectionSetting or MeldeVio.COMMONCOM. Any leftover reference to TalmeLin, MeldaTro or MeldeVio still needs a search. Behaviour should not change. A test should check that MainForm still builds with a working CloseForm title bar, and that Connect resolves to CommonClass.ConnectionSetting.